When a new command is started while one is running, the running command is cut off even if it declines to end. For example, the user answers "don't finish" during range definition, and their in-progress work is discarded. The running command should keep going instead, and the new command should not start.

Today EndCommand sends EVT_ESCAPE to the running command through EventAction, just as ESC would. If m_Cmd is still set afterwards, it resets the rubber band and drag in CADBuilder, nulls m_Cmd, clears the guide message and resets the undo count. So when a command deliberately stays alive after ESC, as range definition does when the user says not to finish, the answer is ignored. The command is torn down and the new command starts anyway.

I want EndCommand to respect the command's own ESC handling. It sends the escape and reports success only if m_Cmd is null afterwards. The caller in the command-dispatch path returns early on false, so neither the switch nor the new CmdBase is reached. I am dropping the forced cleanup rather than keeping it as a fallback, because cleanup is the job of the command's ESC path. If no command is running, m_Cmd is already null and the new command starts normally. Other callers of EndCommand, if any, still need a look now that it returns a value. A test should check that declining during range definition leaves the command and its rubber band intact and does not start the requested command.